The radio feature constraints still take their validation error codes from the legacy custom-exception library. They also import a namespace under the common CPS server assembly that is being retired. The constraint layer should report errors through the error-code set that belongs to the business-layer interface. This file holds the digital emergency system constraints: revert channel, emergency group, and Tonga alias checks. It should build cleanly once the retired namespace is gone. Name lookups for the common DB constants must stay unambiguous, and every rejection must still carry the same named error as today.

Today this file's constraints return false after calling self.SendInvalidError with a code from COM.CPSErrorCodes. COM is the alias for Pritatro.Common.CustomException. The cases are: a revert channel that points outside the conventional personality set, a conventional personality that is not DGTLCONV6PT25, an RX-only one, optional trunking that is applicable and switched on, a prepend UKP personality, a UKP call that is not a group call, an emergency group with no digital call or a non-group call, the NONE-selection checks, and the Tonga alias check. The file also imports Pritatro.CommonCPS.Server.BL.Core.Interface. That namespace is being dropped across the constraint files, so leaving the using in place will break the build.

The error codes are meant to come from the business-layer interface. I want each rejection to name BL.Core.Interface.CPSErrorCodes with the same member it uses now. The file already has using BL.Core.Interface, so the bare name CPSErrorCodes might seem enough. I won't rely on that. Some sibling files, such as the Radios constraints, import Pritatro.Common.CustomException directly, and that library probably still has its own CPSErrorCodes. A bare name could then be ambiguous, or could quietly bind to the legacy class. Writing BL.Core.Interface.CPSErrorCodes in full removes that risk and keeps the constraint files consistent with each other. The VoiceAnnouncement constraint gets the same treatment for E209500001.

I also want an explicit alias, CommonDBConstants = Pritatro.CommonCPS.Server.CommonDBConstants. Elsewhere, code reached these constants through BL.Core.Interface.CommonDBConstants. With both BL.Core.Interface and Pritatro.CommonCPS.Server imported, the name CommonDBConstants could resolve in more than one way. The alias pins it to the server namespace. The Radios file shows the payoff, where calls like CommonDBConstants.Constants.NODENETWORK become short and unambiguous. This file's uses of the name still need a look, but the alias costs nothing and keeps the import block uniform. The COM alias stays for now. Whether anything in this file still uses it is worth checking, but I won't remove it blindly.

The main risk is that the new class lacks a member or gives it a different value. I need to confirm that every identifier exists under BL.Core.Interface.CPSErrorCodes and maps to the same code the UI translates. That covers CONSTRAINT_DESS_RVRT_CHAN_ERROR and its CNVTYPE, RXONLY, OPTIONALTRUNK, UKPPERS_PREPEND_NOT_ALLOWED, UKPPERS_CALLTYPE, PREPEND_RXONLY, OPTRUNKMODE and FOR_NONE variants. It also covers CONSTRAINT_DESS_RVRT_CHAN_NOT_SEL_NOT_ALLOWED_TO_APPEND_DISABLED, CONSTRAINT_DESS_REP_GRP_CALL_PER_ERROR, CONSTRAINT_DESS_REP_GRP_NOT_PERSISTANT and CONSTRAINT_ALIAS_ERROR. If a value drifted, the user would silently see the wrong message. The control flow itself does not change: the same conditions, the same return false, the same result = false and break inside the loops.

The same change has to reach the sibling constraint files: DigitalRXGroupList, DigitalRXGroupListItems, DMR3BackupTCAddr, Radios and the others. Those that import the retired using drop it and switch to the business-layer error codes. Some of them also carry now-unused imports, such as Provisioning, Reporting and the ConfusabilityBridge namespaces, which I can drop while I'm there. A project-wide search for Pritatro.CommonCPS.Server.BL.Core.Interface and COM.CPSErrorCodes should come back empty afterwards.

Tests should check the exact code each rejection sends, not just the false return. Good cases are a revert channel referencing a non-conventional set, an RX-only DGTLCONV6PT25 personality, a prepend UKP, a UKP private call, an emergency group whose call is missing or not a group call, and an invalid alias on a Tonga or TongaP model. Each should report the matching BL.Core.Interface.CPSErrorCodes member, and valid inputs should still pass with no error.